The clash-result control no longer fits the result model the rest of the project now uses. Its compare and exception matching still read item sub-objects and hot-point flags, display strings are fetched through an instance helper, and filter-change notifications go through an unclearly named member instead of the control's filter-info event. It also still pulls in the Navisworks add-in and core namespaces. The control should build and behave against the current ClashResultVO: results match on task, translation, node indexes and clash point, and subscribers hear of every type or exception filter change.

Today the control matches clash results in two places. When comparing two result sets, it looks up each entry of CompareTotalList in CompareOverlap1list or CompareOverlap2list, depending on rgCompare.SelectedIndex. The match uses TaskID, TranslationID, Item1VO.Index, Item2VO.Index, the three IsHotPoint flags, IsSnapshot1, ResultFlag, ResultType and ResultID. When applying the exception list, it finds targets by TaskID, TranslationID and the two item indexes. Both lookups depend on a result shape with nested item objects and hot-point booleans. The PeldaNo.ClashResultVO the project now works with exposes NodeAIndex and NodeBIndex, along with the clash point as PointX, PointY and PointZ.

So I move both lookups onto the flat members. Item1VO.Index becomes NodeAIndex and Item2VO.Index becomes NodeBIndex. The three hot-point flags are replaced by the three point coordinates, which probably identify a clash better than per-row display state. The other terms of the compare match stay as they are. Order still matters: a pair (A, B) does not match (B, A), and the existing comment saying so stays accurate. The coordinate test is exact equality on the stored values. That is fine as long as both sides come from the same stored results, but it is worth keeping in mind if points are ever recomputed.

The display strings for flag and type are currently set through this.enumUtil, in the row-flag handler, the part-result loop and the overlap binding loop. Other controls now call the helper as a type, Jalrirel.VIZZARD.enumUtil. Because this control sits in Jalrirel.VIZZARD.Controls, a bare enumUtil should resolve the same way, so I drop the instance access and leave the calls otherwise unchanged. The strings are still recomputed before binding, since the grid shows those strings rather than the enum values.

The four filter handlers end by raising a member called nu with the type and exception filter strings. What nu refers to is unclear. The control's filter-info event, OnClashTestResultChangeFilterInfo, is probably declared elsewhere in the control, so I raise that instead. The null check stays, so a change with no subscriber does nothing. Each handler still re-attaches gvClashTestResult_ColumnFilterChanged afterwards, and the notification is still sent after firingCheckEventExport is reset.

With the matching no longer touching Navisworks item objects or core types, the Jalrirel.VIZZARD.Addin.Navisworks and Jalrirel.VIZZARD.Core usings can go. Before building I need to confirm nothing else in the file relies on them. Alongside this, other controls are moving to the type-level enumUtil and renamed event names. The new result-view file already matches on NodeAIndex, NodeBIndex and node paths, so this control should line up with that. Any remaining reads of Item1VO or IsHotPoint elsewhere in the project still need a look.

A test should check three things. First, comparing two sets pairs rows that share task, translation, node indexes, point and flags, but not a swapped (B, A) pair. Second, exceptions apply only to rows with the same ordered node indexes. Third, every filter handler raises OnClashTestResultChangeFilterInfo once with the current type and exception strings, and skips it when there are no subscribers.